The postpaid card panel shows initial and maximum debt values at a tenth of their real size, because stored amounts are in hundredths but get divided as if they were thousandths. They also come out unformatted. The panel should show real euro-and-cent amounts in two-decimal form matching the it-it culture, the same as the other card panels.

Today bi_postpagata fills postpagata_txtValoreIniziale and postpagata_txtmaxValore with DebitoInizialeValore and DebitoMassimoValore divided by 1000 and then calls a plain ToString. The stored values are in cents, so the divisor should be 100. A plain ToString also drops the trailing zeros, so "12,5" appears where "12,50" is expected. The prepaid panel and the setup panel have the same flaw, so I am fixing all three the same way. Each uses a divide by 100 and the format "00.00;;0". That pads to two digits on each side, which is what the "00.00" mask probably expects, and it leaves zero as a bare "0". The culture supplies the comma as the decimal separator.

The comment in this panel should say hundredths and give 1250 shows as "12,50". A test should load a card with known cents values into the postpaid panel. It should check that the boxes read "12,50" and "02,50", and that a zero value reads "0".